The data-access classes in the DALVOTRO GV Base DS layer have accumulated leftover names and needless temporaries. Examples are misleading local names like `regra` and `tab1`, `factoryPersFin`, and redundant casts. This makes the code harder to read and review. Tidy these without changing any behaviour.

In `getOneTransferenciaInternaGrupo`, the result of `ExecuteSprocAccessor<BETransferenciasInternasGrupos>("SSSP_TB_TransferenciasInternasGrupos", Ano, TipoSubCentro).FirstOrDefault()` is stored in a local called `regra` and then returned at once. The name suggests a "rule", which is not what the value is. The temporary adds nothing. I will return the expression directly, which keeps the same call, the same arguments and the same null-when-empty result from `FirstOrDefault`.

This belongs to a wider cleanup across the DS classes. Elsewhere I rename `tab1` to `gruposDoAno`, `out_mensagemIntegralidadePlafonds` to `mensagemIntegralidadePlafonds`, `lstRetorno`/`_unidade` to `retorno`/`centro`, `factoryPersFin` to `factory`, and I drop the redundant `(Int32)` cast on the `@ID` out-parameter. I prefer small renames over restructuring, so any behaviour change stays out of scope. Tests need not change. Existing behaviour should hold: a matching row comes back, and null comes back when the procedure returns nothing.